Several names in the VSRG scene and the taiko note code say something other than what the values hold, and that makes the timing and rendering logic harder to follow. The value added on top of the last audio timestamp is named as if it were a frame duration. The event description is named as if it were a length. The receptor texture helper takes a vague "status" flag. In the taiko note, a "death" counter and an unnamed second sprite hide their roles. I want the names to match their meaning, with behaviour left exactly as it is.

In VSRGScene the song clock is interpolated. When the reported audio position moves more than 1 ms from lastAudioTime, I resync and reset an accumulator. Each frame I set interpolatedSongTime to lastAudioTime plus that accumulator, then add Engine.DeltaTime times 1000 to the accumulator. The accumulator is called lastFrameTime, but it holds the milliseconds elapsed since the last audio sync, not the duration of the last frame. Anyone tuning the sync logic would misread it, so elapsedSinceAudioTime is the honest name. The out parameter from audio.getDescription is called audioLength even though it is an EventDescription whose getLength fills lengthMs. audioDescription says what it is and keeps the length in lengthMs.

On the receptor side, ReceptorTextureFromColumn takes a bool named status and passes it to PressedNote, which returns "D" or an empty string. That helper builds a texture-path suffix, not a note, so I'm renaming it to PressedSuffix and the parameter to pressed. Both are private, so the callers inside this class are the only ones to update. I still need to look over the rest of the class for PressedNote uses I haven't checked, and make sure the ReceptorTextureFromColumn callers still compile. The taiko note gets the same treatment. death is really an age that only grows while the wc2_jaunt_thehorrors flag is unset, and the note is removed once it passes 3 seconds, so I'm renaming it to age. sprite2 is the frozen variant drawn while that flag is set, so I'm renaming it to frozenSprite.

I'm renaming rather than restructuring. For example, I'm not moving the interpolation into a helper, so the change stays purely mechanical and easy to review. The texture path strings, the arithmetic, and the 3-second and 1 ms thresholds stay as they are. A test for this should only confirm unchanged behaviour: interpolated song time still advances by delta milliseconds between resyncs, receptor textures resolve to the "D" paths when pressed, and taiko notes still despawn and swap sprites as before.